In the Character script, the code that spawns Sakuya's knives holds each new knife in a variable called obj, obj2 or obj3. Readers have to look at the name string or the rotation to work out which knife a block makes. The same vague names are being replaced across the project's spawn and collision code. Here the goal is names that say which knife each variable holds: center, left or right. Nothing else should change. Each power level must fire the same knives, with the same names, parenting, rotations, time-stop registration and shot sound as today.

In the firing branch, Sakuya's shot depends on power. At power 1 the code makes only the center knife, and only when there is no centerBullet or StageControl.isSuper is true. At power 2 it makes the left and right knives. At power 3 or higher it makes all three. Each block calls Instantiate on the bullet prefab at transform.position with Quaternion.identity and sets a name: Sakuya_Knife_Center, Sakuya_Knife_Left or Sakuya_Knife_Right. It parents the knife under pausableObj. The left knife is rotated 35 on z and the right knife -35. During a super, the knife is passed to the Pausable's addSuperPausingRigidbody, and in every block CommonControl.doPlayShotSe is set to true.

The problem is only readability. obj, obj2 and obj3 do not tell a reader which knife is which, and the numbering does not even match power 2, which has no obj at all. Renaming the locals to centerKnife, leftKnife and rightKnife fixes this. The names already exist in the object name strings and in the centerBullet, leftBullet and rightBullet checks, so the new names fit what the code uses. The Keine, Suika, PopEnemyEX5 and Youmu-shot collision handlers are being renamed the same way at the same time, so this file should follow that pattern.

The knife-creation code is copied between the power 2 branch and the power 3 branch. A helper that takes a name and a z angle would remove the copies. I am keeping this a pure rename instead, to match the other scripts in this pass and keep the change easy to review. Pulling the code into a helper would also change the structure I need to keep intact, such as the order of side effects and the per-block guards. That can be a later step if someone wants it.

Scoping needs checking. Each local is declared inside its own if block, so using centerKnife in both the power 1 and power 3 branches does not collide, and neither do the left and right names. The old code already did this with obj and its siblings. Each rotation call reads the knife's own rotation x and y, so that expression has to be renamed too, not only the receiver, or it would point at a name that no longer exists. Every use in a block has to change together: the name, the parent, the Rotate call, the rotation it reads, and the addSuperPausingRigidbody argument.

Nothing outside these locals changes. The name strings stay exactly as they are, and that matters because they seem to be how centerBullet and the other flags get set, and possibly how other scripts find knives by name. The other renames in this pass are likewise limited to local variables. Those other scripts still need a look to confirm that nothing matches the old local names through reflection or strings, though for locals that is very unlikely.

There is no behaviour to pin down beyond what exists today. A quick play check, or an edit-mode test if the project has one, should confirm a few things. At power 1, 2 and 3 or more, the right number of knives spawn, with the right names and under pausableObj. The side knives have z rotations of 35 and -35. During a super every knife is registered with Pausable, and the shot sound flag is still set. Compiling clean is the main guard against a missed rename.